The AI mover robot behaves badly today. Its overhead debug text shows only the distance to its target, and the state and carried-item details are lost. After it has once spent more than three seconds in any state, it never again pauses to turn before driving off. Near its target it also rotates away from the target's facing instead of lining up with it. The text should show all the information, each new state should start with a turning phase, and the robot should align properly when it docks.

In the debug block the code builds up AIText with the state and the "Carrying" line, and then overwrites all of it with mrAIApproxDistToTarget. The fix is to append the distance on its own line instead of assigning it. For the turn-then-move behaviour, forward motion is gated on mrAIStateTimer > 3.0f. SetAIState only stores meAIState and never resets the timer, so the gate stays open for good after the first three seconds. I could reset the timer at each place the state changes, but SetAIState is the single choke point, so zeroing mrAIStateTimer there covers every transition. I also fix the comment, which wrongly speaks of the time "in the current path". One thing to check: anything that calls SetAIState with the state it is already in will now restart the turning delay. I probably need to make sure no per-frame call does that.

The docking branch, taken when the distance is under 2.0, adds (ControlledAI.forward − target.forward) * dt. That pushes the robot away from the target's orientation. Reversing the subtraction makes it converge, the same way the steering code above it does with delta.

A test should check three things. First, after a state change the robot turns but does not advance for three seconds. Second, near a target its forward vector approaches the target's forward vector. Third, the label holds every line and not just the distance.